The restock check in StockItemManager, and a number of locals across the game scripts, have misspelled or misleading names, such as isNotActiveAtLeadt, popupVieo, mCilck and mWordlScene, and in PlayGameController a new character is held in a variable called foodItem. Names like these make the code hard to read and easy to misunderstand during later work. I want clear, correctly spelled names that say what each value holds, and game behaviour must not change at all.

In the restock block, the flag isNotActiveAtLeadt starts false. It becomes true as soon as any food in GamePublic.activeFoodInlevel() reports getActiveChildCount() of one or fewer. The loop then breaks. If the flag is still false and PlayGameController.isHelp is false, the restock button is switched off. So the flag really means "some food is running low", and the misspelled double-negative name fights with the comment directly above it. I'll call it isAnyFoodLow. The per-item locals become checkFood and checkFoodItem.

I keep the `<= 1` comparison, the break, the Debug.Log messages and the isHelp condition exactly as they are. That includes the "less than 1 peace" text, even though it is inaccurate, because this is a pure rename. Rewording log output or reworking the null checks around FindChild(...).gameObject would mix behaviour changes into it. The same goes for the other files: popupVideo, click, worldScene, background, texture, and newPerson for the instantiated Character1 prefab in PlayGameController.

PlayGameController's public static coutGameOverRating becomes countGameOverRating. That rename can break other scripts, so every reference to it in the project still needs to be found and updated in the same change. A search for each old identifier should come back empty. Nothing functional should differ, so the check is a clean compile, with the restock button still turning off only when every active food has more than one active child and help mode is off.